The in-place appointment editor in the schedule view takes its font from the schedule's general font, so its text can look different from the appointment text it edits. Committing with Enter or Tab also goes through the dialog-box save path rather than the schedule's normal end-of-edit handling. The editor should match the view's font and finish editing the same way the rest of the schedule does.

The editor control's constructor sets textBox.Font from schedule.GetFont(null). That font is probably not the one the view uses to draw appointments, so the edit box can look different from the text it replaces. In ProcessCmdKey, both Enter and an unhandled Tab (after ControlHandlesTab returns false) call schedule.SaveInDialogBox. That is a save routine named for the dialog box, used here for an inline commit. I plan to read the font from GetViewFont and to commit through EndEdit, so the inline editor follows the schedule's usual edit lifecycle. Cleanup and events then stay in one place instead of depending on a dialog-oriented method.

Escape and the ControlHandlesTab check stay as they are. GetViewFont and EndEdit need to exist, or be made visible, on the schedule, which probably means changes in the schedule class as well. Any other callers of SaveInDialogBox or GetFont still need a look. Tests should check that Enter and an unhandled Tab end the edit and save the text, that Tab handled by the schedule does not end it, and that the editor's font equals the view font.